When the lottery wheel lands on the 40-diamond prize, the player gets only 20 diamonds. The coin effect and the analytics event also report 20. The prize should give what it advertises, 40 diamonds, and the effect and the event should report that same amount.

In the reward switch of `LotteryPanel`, the `LotteryGift.diamond40` case plays `CurrencyEffect.PlayEffect` with 20, adds 20 to `GameData.Instance.diamondsNum`, and sends `MrAdManager.Event("gold_get", "fromturn", "20")`. The enum name says forty, so this branch was probably copied from a 20-diamond case and the amount was never updated. I am changing all three literals to 40 so the visual, the balance and the analytics agree with each other. I could hoist the amount into a local, but the neighbouring cases probably use inline literals too, so I keep to that style.

The event name `gold_get` for a diamond reward looks odd. It may be shared with other cases, so I leave it alone. I still need to check the wheel's configured label or sprite for this slot, which is probably in the prefab or another file, so it really reads 40. A test should spin to `diamond40` and assert that the balance rises by exactly 40 and that the event carries "40".